The meeting-service and video-controller wrappers each set up their SDK controller through helpers with short, unclear names such as hvp, iqi, ixf, ikq, iid and iiw. When reading an Init… or Get… routine you cannot tell what the stored pointer is or that the wrapper has just been registered as its event sink, so every review means looking up the helper. Rename these helpers so each call site reads as what it does: fetch the controller and hook the wrapper's events, or just fetch the controller. Behaviour and memory layout must not change.

Each Init… routine, and each Get… routine that lazily fills a controller, writes a pointer into the wrapper at a fixed byte offset. The Get… routines write only when the owner's slot at offset 6040 of the service, or 472 of the video controller, is non-null. The pointer comes from a helper whose name says nothing about it. The helpers in the companion file show that all but two of them do the same thing. They ask the owner's SDK object for one specific controller, then pass it with the wrapper cast to its event interface through SetControllerEvent, which calls SDK.SetEvent and returns the controller. The other two, for AAN and raw archiving, only fetch a controller from the owner.

The fault is readability, not behaviour. A name like ita or ijr does not say "share controller with events hooked", and twenty helpers of that kind make these routines hard to check against each other.

For the event-hooking group I plan to give them all one overloaded name, HookSdkController, and not a separate descriptive name for each. They all have the same shape: an event-interface pointer, an owner pointer, and a void* result. The first parameter's type is different in every case: ICameraControllerEvent*, IMeetingLiveStreamCtrlEvent*, IMeetingWebinarCtrlEvent*, IZoomRealNameAuthMeetingEvent*, the chat, audio and share event types, and so on. Overload resolution therefore picks the right one from the type alone. Every call site already casts the wrapper to the exact event type, so nothing is ambiguous. A call then reads the same everywhere, and the cast says which controller is meant.

The AAN and raw-archiving helpers cannot join that set. Both take only an IMeetingServiceWrap*, so two overloads would have identical signatures. They get distinct names, GetSdkAANController and GetSdkRawArchivingController, which also makes it clear that no event sink is registered for them. The camera helper is the one case whose owner is IMeetingVideoControllerWrap* and not the service wrapper. It still overloads without trouble, because its event type is unique.

Alongside the call sites I rename the definitions in the helper file. While there, I add a using for ZOOMSDK so the helper signatures can drop the repeated qualifier. IZoomRealNameAuthMeetingEvent is already written unqualified at its call site here, so that site should not need touching. I still need to search the rest of the project for any other caller of the old short names, whichever helpers they belong to. A leftover caller would fail to build, which is at least loud.

Every offset (48, 248, 528, 408, 128, 328, 168, 4, 368, 144, 472, 88, 288, 128, 168 and the rest) and every null check stays exactly as it is. Only the called name changes. A build is the first check, since a wrong overload would surface as a type error or a mismatch. Beyond that, a test should pin down that each Init… and Get… routine still stores the controller the SDK returns for that kind, and that SDK.SetEvent receives the wrapper itself as the sink. A test should also confirm that the AAN and raw-archiving paths register no event at all.